The building number label drawing has to work with the number lookup on a building's source object, which now hands back its results through by-reference parameters. The label must still draw, and a failed lookup must still draw nothing.

Today DrawText calls building.Source.GetNumber with out parameters and declares houseNumber, parcelNumber, middlePoint and angle inline. With GetNumber taking those by ref, that call no longer fits. C# also requires ref arguments to be definitely assigned beforehand. So I declare the four locals first, with null, null, null and 0, and pass them by ref. I don't want to add an out-returning overload beside the ref version, because that would keep two signatures in step. The parcel label drawing makes the same kind of call and needs the same treatment.

Edge cases come from the defaults. On failure we return early, so any values left unassigned don't matter. On success, a null middlePoint falls into the existing fallback: the label sits 0.15 units from the outline's first vertex, toward its halfway point. angle starts at 0, so I still need to check whether GetNumber always sets it on success. A test should show three things: a successful lookup draws the house number, a failed one draws no text, and a null middlePoint uses the fallback placement.